Choosing a language in the preferences does not fully take effect. The chosen culture is saved and applied, but the window's captions and status texts stay in the old language. The wanted outcome is that the whole UI, including the printer status label, shows the new language right away and again after a restart.

The current language test checks that the choice is written to Settings.Default.Language and that CurrentUICulture becomes de-DE. Its text assertion looks at superTabItem_Status and expects "Status", which reads the same in English and German. So the test passes whether or not any captions were reloaded. That is why the real gap goes unnoticed: the form keeps the strings it loaded when it was built. The fix is to reload the captions from resources when the language changes, probably in the language-change handler, so every caption and the current status text pick up the new culture. Tab items and dynamically set labels such as labelX_PrinterMainStatus probably need explicit handling.

The test should assert on strings that actually differ between languages. I'll use "Einstellungen" on superTabItem_Preferences and "Bereit" on labelX_PrinterMainStatus. I'll then reset the thread to InvariantCulture, reload the settings, and open a fresh main window. That pins down that startup applies the saved language, and not only the live switch.